The scene that is put together in code stops at pet selection. Picking a pet leads on to the spa, but that panel, the germ-killing game after it and the final screen are never built. The spa flow therefore cannot be played through or checked. The wanted outcome is that these three screens exist with the objects their scripts expect. That means the chosen pet with its layers, the tools in turn with their progress bars, the twigs and germs, the germ game, and the final pet with its blinking lids, ears and tail.

The static builder currently builds the main menu, character selection, make-over, the watch-video panel and pet selection, and nothing after that. Choosing a pet ends in a push to the SpaPanel state. With no panel for it, everything the spa scripts touch is missing: SpaPanel's petPanels, features, tools, germs and nextButton, and each apply script's gesture, particles and progress bar. So I am adding Spa, GermGame and Final at the end of the build sequence. They reuse the existing helpers Panel, MakePet, Texture, Obj, Tween, Art and Body.

Most spa objects are textures that must be hit by touches, and some start invisible. I am adding a small Touchable helper. It makes a UITexture with a given tag and alpha and adds a BoxCollider. The tags matter more than the names in several places. The apply scripts probably find their targets by tag: WaterDrops, Shampu, DummyForShower, ShampuDummy, Twigs and Germ. I still need to check each script to confirm this. The drops and the soap start at alpha 0 because the shower and the shampoo are what bring them up. The dirt is an ordinary texture that the sponge fades.

Each tool but the shampoo has a progress bar. A Bar helper puts it inside a frame of its own under one shared "Bars" object, which starts inactive. I am doing this rather than hanging each bar on its tool, because the scripts probably toggle a bar's parent, and a tool hides itself once it is done. Keeping the bars apart means hiding a tool does not hide its bar.

SpaPanel.EnableNextItemFirstScene switches tools on by matching tool.name to the string the apply scripts send. So the names in spa.tools have to be exactly what those scripts pass. For Shower1 and Brush, the script sits on a head inside a named container, so the tools array holds the parent object, not the scripted child. The first shower is active from the start and is not in tools. Shampu, Sponge, Towel and Megnify start inactive. The shampoo also gets a UIDragObject, a rotation tween and a tween on its head. The sponge is wired as shampu.ShampuSpongue, so it is probably switched on by the shampoo itself and not by name. Dirt and drops are shared through arrays indexed cat then dog, so the sponge and both showers refer to the same per-pet objects.

Each twig gets a Rigidbody, because brushing a twig is probably meant to let it drop with gravity. Each spa germ gets KillingGerms, since SpaPanel.Start calls RemoveBecteria on it after a won germ game. In the germ game, the twelve germs start with their colliders disabled, and they get a position tween rising from below and a spin. I am guessing from the flag passed to Panel that this screen is built inactive, but the helper needs a look to confirm that. The final screen needs both pets and the closed and open lid textures for both variants of each. It also needs ears, tails and heads, and the body items from Body.

A test should walk the whole chain for one pet. It should check three things at each step: the tool's bar fills, the matching layer fades in or out, and the tool hides while the next one appears. Along the way it should confirm that the right pet panel and feature textures are chosen, that a brushed twig falls, that the magnifier appears only after the last twig, and that pet selection reaches SpaPanel only after the particle delay.